Opening Help fails when the app runs on Linux under Mono. The help file path is built with a hard-coded backslash, and Mono cannot open an .htm file by file association. Help should open in the desktop's default browser on Linux and keep working unchanged on Windows.

The help handler takes the directory of the executing module and appends "\help\index.htm" by string concatenation. On Unix the backslashes are not separators, so File.Exists fails and the user sees the "HELPファイルが見つかりませんでした" message. Building the path with Path.Combine fixes that on both platforms. I nest two calls because the two-argument overload is the one that works on older frameworks. Even with a valid path, Process.Start with a .htm file as FileName depends on shell association, which Mono does not provide.

When Environment.OSVersion.Platform is PlatformID.Unix, I launch xdg-open and pass the path in quotes, so a directory with spaces survives. Windows keeps the plain FileName start. macOS may also report Unix, and xdg-open probably isn't there, so that case still needs a look. A test of the Help action itself would launch a real browser, so it is probably impractical.